In the screen weapon's fire code, the local holding the bullet's start point is named as if it were an offset, but it holds the player's world position plus the configured offset. Readers can confuse it with OffsetWithPlayer. It should be named for what it is, with no change in behaviour.

Right now the code reads the player car's transform from BattleFieldManager and builds a Vector2 from its x and y. It adds OffsetWithPlayer and stores the result in ReallyOffset, which it then passes to TempSpecBullet.Init. The comment above already says the sum is a world position: a player at (100, 2) with offset (6, 15) spawns at (106, 17). So the name ReallyOffset disagrees with both the comment and the value. Next to OffsetWithPlayer, it suggests a second, "corrected" offset that Init might add again.

I am renaming the local to SpawnPos. I am keeping it as a local rather than putting the sum straight into the Init call, because the named value matches the comment and keeps the call short. OffsetWithPlayer keeps its name, since it really is an offset. The arithmetic and the arguments passed to Init stay the same. A test only needs to check that the comment's example still holds: Init receives 106 and 17 for that player position and offset.